The licence-check result type has several names for "the check passed". Depending on the file, code compares against KeyCheckOk, CheckOK, NONE, Success or AllChecksPassed. NONE is the worst of these, because it reads like "no result" rather than "passed". Anyone reading a send or export path has to work out whether these names mean the same thing, and new code keeps picking whichever one it saw last. I want one success name used everywhere the result is checked, with no change to how any send, export or message flow behaves.

In this file, two send routines share the same structure. Each one sets a local checkLicense to KeyChkResult.KeyCheckOk before the loop. Inside the loop it is set back to KeyCheckOk when certain conditions hold: demo mode combined with further document conditions (or, in the first routine, licence checking switched off), or the StatPack subsystem. Otherwise it takes the result of the protection check. The loop breaks on the first result that is not KeyCheckOk, and a single message is shown after the loop. The second routine also turns a passing result into a failure in network mode for non-GUC documents when DSO cannot run. Its final message picks the CmplInvalid resource text when the code is CmplInvalid, and the generic warning otherwise. Every one of these comparisons depends on the spelling of the "passed" value.

The problem is that other modules spell that same value differently. The Nakl code compares against CheckOK. Esv1Df uses NONE. The export path in Doc uses Success. The Appendix5 code uses AllChecksPassed. Each file is consistent within itself, but across the project the meaning is spread over five names. NONE in particular invites misreading as "no check was done". The likely fix is to make Ok the single success member and move every caller onto it.

I am choosing a plain rename with the old aliases deleted, and not keeping them around, for one reason. If the aliases stay, the compiler cannot help me, and the next person can keep using whichever name they find. Once they are gone, every leftover use fails to build, so I know the rename is complete, including in files I am not editing by hand right now. I also considered wrapping the comparison in a helper such as an "is passed" check. But these call sites compare the enum directly, assign it, and switch the message on specific failure codes. A helper would change far more code than renaming the constant, and it would not remove the confusing names from the enum.

The risky edge case is whether all those names really share one underlying value today. Before I remove anything, I need to look at the enum definition. If NONE, Success or AllChecksPassed has a different numeric value from KeyCheckOk, then switching a caller to Ok changes which path it takes, and the rename is no longer purely cosmetic. I also need to search for the success value being persisted, logged through ToString, parsed from text, or matched in switch statements. Any of those would depend on the member name or value, and they still need a look. Finally, the implementations of IProtect that produce the result must return the same member the callers now compare against.

Beyond this file, the enum definition itself changes, along with the Nakl, Esv1Df, Doc export and Appendix5 callers, plus any other users the build turns up. Comments that mention specific failure codes, such as KeyCheckNotFound, refer to failure members that are not part of this cleanup, so they stay as they are.

Tests should pin down that behaviour is identical after the rename. A passing result should let the group send and show no message. The first failing document should stop the loop and produce exactly one message after it, with nothing in that group sent. In the second routine, parts already sent before a failure are not undone, and only the collected remainder is dropped. CmplInvalid should still select its own resource text, and every other failure should show the generic warning. In the Esv1Df flow, the receiver dialog should still appear only when the result is Ok.